The UI tests only notice a modal window nobody expected while an answering helper is running. When a test action opens a dialog outside such a helper, or after its expected steps are used up, the test can hang on that window and never report it. Any demo test should instead close a modal window that no step answers after a few seconds and fail, naming the window's type, title and texts. This matters because the new object-toolbar tests drive many menu items and combo boxes, and any of them might open a dialog the test does not plan for.

Today `Demo` starts the demo form, runs the test and closes the form. All modal handling lives in the static `Answering`. Its timer, on a 60 ms interval, looks for visible modal forms it has not yet seen. It answers the one matching the next queued step. If a modal stays open with no match for more than 40 ticks, it records an "unexpected" error and cancels that window. The catch is that this watch exists only inside `Answering`. A test that clicks something outside `Answering` and gets a message box blocks in the modal loop, and nothing closes it.

I want unexpected modals watched for the whole life of a demo test, so I am moving that duty into `Demo`. There it gets its own `Timer` on a 200 ms interval. On each tick it looks at visible, modal forms that nothing has claimed. It notes when it first saw each one in a per-form `since` dictionary. Once a form has been open for more than 4 seconds, it adds the type name, the title and `Texts(f)` to an `unexpected` list, marks the form as claimed, and sets `DialogResult.Cancel`. After the test body and cleanup, `Assert.Empty(unexpected)` turns what it recorded into a failure. The guard is disposed in the `finally` before the form closes, so it cannot fire during teardown.

The guard and `Answering` must not fight over the same window. A dialog that a step is waiting for might sit open for a while before `Answering` picks it up. So both share one `claimed` set on the instance, and `Answering` has to become an instance method to reach it. `Answering` keeps only its answering job. If its queue is empty it does nothing. Otherwise it takes the last visible, modal, unclaimed form whose type name or title matches the next step, claims it, and runs the step. Its own `seen` set, `idle` counter and unexpected-window branch go away, because the guard covers that case everywhere. Keeping detection in both places would report the same window twice, with two timeouts.

Some edge cases are worth checking. A form that `Answering` claims is never touched by the guard again, even if the step leaves it open. That is fine because the step either closes it or throws, and the existing catch cancels a still-visible form. The guard's per-form timestamp means several unexpected windows are each given their own grace period. Since `Assert.Empty` runs after the `finally`, a test that already threw reports its own exception and never reaches it.

A test should show that an action opening an unanswered modal outside `Answering` no longer hangs. It should finish and fail with a message naming the window. A test whose dialogs are all answered by steps should still pass, with no window cancelled by the guard while a step is waiting for it. The new toolbar tests, which click anchor items and set combo box and text box values directly, can serve as the first users of this.